Three exception handlers in this client class each build and show an ErrorForm held in a variable named `obj`. The name says nothing about what the variable holds, which makes these handlers harder to read and review. Give that variable a descriptive name in every one of the three handlers, and keep the behaviour exactly as it is today.

Each of the three catch blocks in Belderen.BarCode.Client works out a version string and the product name from FileVersionInfo for fullName. It then builds an ErrorForm from the exception, string.Empty, ver, title and fullName, stores it in a local called `obj`, and calls ShowDialog on it. The third handler also has a finally block. The generic name is the only problem: a reader has to look back at the constructor to learn that the variable is the error dialog. I'll rename it to `errorForm` to match its type and role.

This is a rename of a local variable only. The constructor arguments and the ShowDialog call stay the same, and the finally block in the third handler is left alone. I won't pull the duplicated handler body into a shared helper here. That is a larger change, and I'd like it reviewed on its own. The variable is local to each catch block, so no other code refers to it. Nothing new needs testing; the project should simply build and behave as before.